The updater and package version URLs are hard-coded constants in ApplicationUpdateService, so a deployment cannot point at a different update server without rebuilding. Users want to set these URLs through the app's configuration, while builds that set nothing keep the current defaults.

Right now OP_UPDATER_VERSION_URL and OP_PACKAGE_VERSION_URL are const strings. Anyone who wants to check versions against another server, for example a staging one, has to edit the source. The local variants, OP_UPDATER_VERSION_LOCAL_URL and OP_PACKAGE_VERSION_LOCAL_URL, stay as constants here. I read the two remote URLs from ConfigurationManager.AppSettings under keys with the same names, and fall back to the current literals when a key is missing. Since a const cannot hold a runtime value, both become static readonly.

Using the constant names as the keys keeps the lookup easy to trace. A key that is missing gives null, so the ?? fallback covers it. An empty string would not fall back, and I accept that. The values end in "?v=", so anything configured probably has to keep that suffix, because callers likely append a version or cache-buster. Whether System.Configuration is referenced and usable on this platform still needs checking. A test should confirm that the defaults apply when nothing is configured and that the override applies when a key is set.